The campaign level's buy mode has no end-to-end test. Nothing checks that Bubny 1, Holesovice 1 and the auto block between those two stations are offered at the prices on their labels. Nothing checks that buying them by label or by click makes them active and usable for a route. Nothing checks that purchases are refused when they should be: Liben lies beyond Holesovice and should be refused until the control room is researched, and the auto block should be refused while the wallet cannot cover it. A regression in any of these rules would go unnoticed.

The job tests already have PlayerTest scenarios that load a level by overriding Level, then drive the HUD with Press, Click and Key helpers and assert on board objects. None of them cover the campaign's purchasing rules. The rules to protect are spread across the buy flow: which items show price labels, what each costs, adjacency to already-bought stations, the limit on station count before research, and the wallet check. I want one scenario in the "campaign" level that walks through all of these in the order a player would meet them.

I'm writing a single long scenario rather than several small ones because the rules depend on state built up along the way. Liben can only be judged against neighbours once Bubny and Holesovice are owned. The "Not researched" refusal only appears after that. The funds check only shows after the two platform purchases have drained the wallet. Splitting this up would mean repeating the setup or reaching into internal state, and walking the real UI is the more honest check.

Here is the sequence. Open the buy menu and press the platform button. Assert that the price labels are active and read "$1500", "$1500" and "$8000". Click Liben first and confirm it stays inactive, since it neighbours nothing bought yet. Buy Bubny through its price label and Holesovice by clicking its track, which covers both purchase paths. After each, assert the wallet against the starting 10000. Then press Liben's price and expect "Not researched". Press the auto block panel and expect "Insufficient funds". Assert both stay inactive and the money stays at 7000, so a refused purchase doesn't charge anything.

To clear both refusals, research the first station item in the research panel, then use the F2 debug panel to finish research and add money. Then buy the auto block and Liben. I expect the total to be 17000 minus 8000 minus 2000. That 2000 price for Liben is an assumption about the third platform's cost, and I need to check it against the price rules. Last, leave buy mode and click the semaphore at 28:3, the auto block and the Bubny track. Assert that Bubny's track ends up Allocated, which proves the bought pieces really take part in routing and aren't just shown as active.

Edge cases are the node name "Node:AutoBlock:25:3" and the cast to Game.Railroad.AutoBlock. Both depend on the campaign level data, so if the layout moves the test has to be updated. It also relies on StationTrack and the HUD paths existing as the other tests use them. I don't plan to change any production code for this.